The portfolio test for "cancel all" on active orders assumes that a failed cancel makes the menu action throw. Failed commands are now meant to reach the user through the app's default exception handlers and observers, which publish an error message, so the guarded action should complete normally. The test needs to confirm that the failure is reported to the user, not that it escapes to the caller.

At present the test runs the active-orders more-menu action through `ExecuteGuarded` with the open order list. It then uses `Record.ExceptionAsync` on the menu task and accepts either of two outcomes: an exception whose message contains "trading account", or the order now showing `OrderStatus.Cancelled` in state. With the app starting its own observers, and the global handlers publishing an `ExceptionMessage` over the MvvmCross messenger, a guarded command's failure is probably caught and reported rather than rethrown. If so, the recorded exception is always null, and the assertion falls back to the cancelled-status check. That check would then fail whenever the cancel actually stops at the trading account.

My plan is to subscribe to `ExceptionMessage` on `IMvxMessenger` before the action runs and collect the messages in a list. I keep the token in a `using` so the subscription ends with the test. I then await the menu directly, since it should no longer throw, and assert on the first collected message's `Exception.Message` in place of a thrown exception. The cancelled-status check stays as the alternative, and the `dismissed` check stays the same. I still need to confirm the subscription is delivered before the assertion runs, because the messenger may publish on a background thread. Awaiting the action should be enough if the publish happens inside the handler that the action awaits.